In the BRAROTO level (Level10), the player can enter the boss fight with a hurt box that no longer takes hits. This can happen after a story stage that is not skipped through case 14. The player's hurt box should always be able to take damage once the fight begins, whatever path led there.

Right now the only place in this level that puts the player's hurt box back on the "HurtBox" layer is case 14. It does this just before skipStory(), and the comment there explains why: skipStory does not restore the layer. Some earlier story step probably moves the hurt box to another layer to make the player untouchable during dialogue. So any route into the fight that does not pass through case 14 can leave the player unhittable. The block that starts the fight is the one that hides storyCover, points cameraMove at the player, sets the Idle animation and places the player at x = 30. That is the single point every path runs through, so I reset hurtBox.gameObject.layer there too.

I'm keeping the reset in case 14, since it is harmless. I'm shortening its comment, though, because it no longer needs to explain skipStory's behaviour. If other levels change the hurt layer during their stories, they probably have the same gap and still need a look. A test should check that the hurt box is on the "HurtBox" layer right after the fight setup, both when the story is skipped and when it is played through in full.